Baking to a .3dm file can leave Rhino's undo recording switched off. If the component stops early on bad input, or leaves its main work without reaching the final re-enable, later edits in the active document can no longer be undone. Baked objects can also come back with the wrong layer index afterwards, because it was swapped to the output file's layer index. Undo should always work again after a solve, and each object's layer should be left as it was.

`SolveInstance` turns off `doc.UndoRecordingEnabled` on its very first lines, before reading `groupObject` and before the path checks. It only turns it back on in the catch block and at the very end of the method. Any exit between those points, probably an early return after a validation check, or a return from inside the try, leaves the user's document with undo disabled for good. So I am moving the switch-off to just before the `try`, where the layer work actually starts. I am also adding a `finally` that sets it back to true. Then every way out of the try restores it. The re-enable in the catch and the one after the block become redundant but harmless, and I am leaving them. Wrapping the whole method in try/finally would also work, but nothing before the try touches layers, so there is no reason to disable undo that early.

Separately, in the per-object loop, `att.LayerIndex` is overwritten with the remapped index from `outLayerMap` before `AddGooObjectToFile`, and it is never put back. If those attributes are reused later in the loop or belong to document objects, the document-side layer gets corrupted. I am saving the index, writing the object, then restoring it. A test should check two things: that undo recording is enabled after both the early-exit path and the exception path, and that an object's attributes keep their document layer index after export.